Several controls in the export form's preheader area do nothing. Hovering over the preheader editor toggle does not change its look. The title and preheader character counts are not drawn. Clicking the desktop and mobile preview icons does not switch preview modes, and their hover images never appear. The delayed auto-save of the preheader fields never commits. The handler methods for all of this exist, but none of them run. The form should respond to these events again so that users can toggle previews, see the counts and have their preheader edits saved.

In this part of MelroliaExportForm there is a group of private Subs, each with an event-handler signature. PaintPreheaderButton, ShowPreheaderButton and HidePreheaderButton cover the toggle PictureBox. PaintTitleCount and PaintPreheaderCount cover the two labels. OnSaveTimerTick turns off PreheaderFieldsTimer and then calls CommitFields(False). TogglePreviewMode and ToggleMobilePreview act on mouse clicks, and four Show…Active/Inactive Subs swap the hover images on the desktop and mobile preview icons. None of these declarations has a Handles clause. Unless something calls AddHandler for them, they are dead code, which matches what users see.

The cause seems to affect the whole form. The same pattern appears across the other partial-class files: the Send Email button, the loading indicator paint, the preview panel paint and resize, the library scroll panels, the scroll arrows and the Disposed cleanup. So this is probably not a single forgotten hookup. The wiring for these handlers seems to have been lost as a set, so I should fix it the same way everywhere rather than patch one control.

I have two ways to restore the wiring. One is a block of AddHandler calls in the constructor or Load. The other is a Handles clause on each method. I prefer Handles. It puts the event next to the code that responds to it, it is the normal VB WinForms style, and it stays correct if the designer regenerates. It also lets one method list several events, as OnPanelResized and OnLibraryMouseWheel in other files would need to. The catch is that Handles only compiles if each control is declared WithEvents. That holds for designer-generated fields by default, but I still need to check that PbPreheaderEditorToggleView, lblTPTitle, lblTPPreheder, PreheaderFieldsTimer, PbPreheaderDesktopPreview and PbPreheaderMobilePreview are all declared that way. lblTPPreheder is spelled unusually, so the clause must match the field name exactly.

The mapping needs care. The toggle view gets Paint, MouseEnter and MouseLeave in this file, while its MouseClick goes to HandlePreheaderLeftClick in another partial file. Both preview icons use MouseClick, not Click, because TogglePreviewMode and ToggleMobilePreview read e.Button and need MouseEventArgs. MouseEnter goes to the Active variant and MouseLeave to the Inactive one. The save timer uses Tick.

The main risk is double subscription. If any AddHandler for these methods is still somewhere in the project, adding Handles would fire each one twice. For the paint and hover handlers that is mostly harmless. For the preview toggles it is not: a double call to the mode toggles could cancel itself out, and a second timer tick could commit twice. I need to search the project for AddHandler on these method names and remove any I find. Separately, another partial file drops the TemplateBackgroundInfo structure even though a field of that type stays. That type probably needs to be defined elsewhere, so I should confirm the build still resolves it.

To verify, I should check each behaviour directly. Hovering the toggle sets Tag to 1 and repaints, and leaving resets it to 0. Both count labels draw their text. A left click on the desktop icon changes m_ePreheaderPreviewMode, and the hover image does not change while already in Desktop mode. The mobile icon behaves the same way. Editing a preheader field and waiting for PreheaderFieldsTimer produces exactly one CommitFields call, with the timer disabled afterwards. A single click toggles the preview mode exactly once, which guards against duplicate wiring.